When an online bargain promotion applies to an order line, the minimum-price floor, the sale-price check and the new promotion entry all use the wrong object (`item`). They should use the order line being priced (`temp`), so the discount respects that line's own MinPrice and SalePrice.

In this bargain-price branch, `tempBargainPrice` starts from `bargainPrice`. The code raises it to `item.MinPrice` when it falls below that. It then builds the 线上促销 promotion through `NewPromotion(item, ...)`, but only when the result is below `item.SalePrice`. The surrounding work is about `temp`, so reading the floor and ceiling from `item` probably checks the wrong record's prices. The promotion entry is also built from the wrong source. A bargain price could then drop below the line's real minimum, or an entry could be added or skipped based on another price. The fix is to use `temp` for MinPrice, SalePrice and the `NewPromotion` argument.

The straight-price (ZJTJ) path has the same mistake, mixing `item` with `orderitem`. It gets the same correction so both promotion paths check the line they are pricing. Clamping `bargainPrice` on its own would not help, because the bounds themselves come from the wrong object.

A test should set up a line whose MinPrice and SalePrice differ from `item`'s. It should check three cases: the bargain price is floored at the line's MinPrice; no entry is added when the floored price is not below the line's SalePrice; and the created promotion reflects the line.